When setting the Ventti bet limit, holding a mouse button changes the limit by 50 MK on every frame it stays down. One click can jump it several steps. Each click should change the limit by exactly one 50 MK step, so players can set the value they want.

The per-frame handler shows "SET BET LIMIT (limit MK)" and tests the mouse with Input.GetMouseButton. That returns true on every frame while the button is held. So a left press raises limit by 50 each frame, as long as limit + 50 stays within PlayerMoney.Value. A right press lowers it by 50 each frame while limit > 50. BetMax and BigBetLimit (BetMax − 50) are rewritten each time. A normal click nearly always lasts more than one frame, so it moves the limit by more than one step. The fix is to switch both branches to GetMouseButtonDown, which fires only on the frame the press starts. I prefer this to adding my own debounce or cooldown state, because Unity already tracks the press edge. The money cap and the 50 MK floor stay the same.

The test should hold the right button for three frames and check that BetMax drops from 300 only to 250. Then six more right clicks should bring it down to exactly 50, and the GUI text should read "SET BET LIMIT (50 MK)".